The event handlers for the row-height menu items (increase, decrease, default) misspell "Height" as "Hieght", while the menu items themselves are spelled correctly. The mismatch makes the handlers harder to search for and looks sloppy. The handler names should be spelled consistently with their menu items, and the designer wiring should keep pointing at the right handlers so behaviour stays the same.

Right now the designer-generated setup connects rowHeightIncreaseMenuItem, rowHeightDecreaseMenuItem and rowHeightDefaultMenuItem to Click handlers named rowHieghtIncreaseMenuItem_Click, rowHieghtDecreaseMenuItem_Click and rowHieghtDefaultMenuItem_Click. Those handlers live in the form's code file. They call SetDataGridRowHeight with 19 for default, and with _rowHeight plus or minus one for increase and decrease. The only problem is the transposed letters in the method names. Because C# binds the delegate by method name at compile time, I can't rename the handlers on one side only. The three methods and the three += subscriptions in the designer initialisation have to change together, or the build breaks.

I'm editing the designer lines by hand rather than relying on the designer to regenerate them. That keeps the edit small, leaves the surrounding Name and ApplyResources calls untouched, and leaves the resource keys alone, since those keys already use the correct spelling. The handler bodies don't change. It's still worth searching the project for any other reference to the misspelled names, for example code that calls the handlers directly. A quick manual check should confirm that each menu item still raises, lowers or resets the grid row height.